Values from the user's session (sub-branch codes, head-office branch lists, the user id, the branch code) are pasted into quoted SQL literals in the inspection reports. Each report file does the quote-doubling itself, through differently named helpers, including a private copy in the books-of-accounts class. I want one shared escaping routine used by every report, so that a value such as O'Neil is quoted the same way everywhere and the reports build the same filter text for it. A null value should still end up as an empty literal, as it does today.

In this file the restriction clause for client details is built by string concatenation. The head-office sub-branch list becomes a quoted IN list. Each entry of gaSubbranchcode becomes an equality test. Which column it tests depends on which filter flag is set: clicodefamilyungroup, subfamily_code, dealer_code, curdealer, team_leader, introducer, and clicode as the fallback. The cross-dealer case is the odd one, since it tests the code against both dealer_code and clicode. Outside the loops, the SUBBROKER subquery quotes gcUserid into created_by, and the single-branch branch quotes gcBranchcode into subbranch. Every one of those values goes through Sqlquote before it is wrapped in single quotes.

The trouble is not in this file alone. The same job is done under at least two names. Here and in the other report files it is Sqlquote, which probably lives in a base class or shared helper; where exactly still needs a look. Inspectionofbooksofaccounts has its own private static SqlQuote, which doubles every single quote and passes null through as null, so concatenation writes it as an empty literal. Two names for one rule means the rule can drift between reports, and a reader can't tell whether they behave the same.

I want one routine, EscapeSqlLiteral, that all report builders call. The private SqlQuote in Inspectionofbooksofaccounts goes away. Here, every Sqlquote call becomes EscapeSqlLiteral, and nothing else in the concatenation changes. The column names, the bracket and "or" joining logic, the blank-entry handling driven by Trim, and the :firmnumber bind in the subquery all stay as they are. That way the text of each clause stays identical for ordinary input, and only the escaping call differs.

Moving every report to bind parameters is the other obvious route, since the subquery already binds :firmnumber. But the IN lists and OR chains have a variable length. Rewriting them to generate parameters would reshape each report's query-building code and its callers. That is a much larger change than unifying the escaping, so I keep the literal approach and only centralise the helper.

The edge cases come from the behaviour the old private helper documented. An apostrophe must be doubled, so O'Neil becomes O''Neil. A null must come out as an empty literal, not the word "null" and not an exception. Whether the shared EscapeSqlLiteral keeps the null rule needs checking, because gcUserid or a branch code could be null. In the cross-dealer branch the code is escaped twice, once for each column, and both must match. Entries made only of spaces are still treated as blank by the Trim checks; escaping doesn't touch that, since it only looks at quotes.

Other files change in step. The user-info condition builder, the AMC dealer filter, and the branch-limit builder, with its parentcode subquery on gcUserid, all make the same swap. I also need to search the rest of the project for any remaining Sqlquote or SqlQuote callers. Once none remain, the old helper can go too. Tests should check four things. The restriction clause for a code holding an apostrophe, under each filter flag, should contain the doubled quote in the right column. The cross-dealer clause should carry the escaped value in both places. The created_by and subbranch clauses should escape gcUserid and gcBranchcode. A null value should produce '' exactly as before.